In the panel slider handlers, the parameter for the slider component is named `nData`, so the code reads `nData.nData` to get the attached payload. That is confusing: the same name means both the component and its data. The handlers should name the parameter after what it is, so readers can tell the slider from its payload. Behaviour must stay the same.

Both `DragBack_RS` and `DragBack_XF` take an `ItemSlider` called `nData`. They cast its `nData` field to `EnrollmentBackData` and then use `temp.nItem` to find the slider and its label. `DragBack_RS` also passes the same argument on to `DragBack_XF`. Because the parameter has the same name as the field, `nData.nData` looks like a typo. The other panels use this pattern too. The scholarship slider handler and the business button handlers (`StopClick`, `FindClick`, `YesFind`, `YesBuild`) take `itemBtn` or `ItemSlider` arguments named `nData`. So I am renaming the parameter after the component type throughout: `nSlider` for sliders and `nBtn` for buttons.

This is only a rename. The casts, the lookups of `rsSlider`, `xfSlider` and `nVluae`, and the label text stay the same. The forwarding call inside `DragBack_RS` must use the new name. Renaming a parameter does not change the method signature, so callers and listener hookups are unaffected. A quick check is that dragging either slider still updates its "value/max" label.